In the Statistica data export view in administration, if committing the bindings, validating or exporting throws, the wait cursor stays on both the view and the main window. The app then looks busy or hung even though the operation has ended. The cursors should always go back to normal, whether the export succeeds, fails validation, or throws.

Right now the handler sets Cursors.WaitCursor on this view and on AbstractMainForm.MainForm. It then runs commitBinding(this) and _element.WeryfikujDane(). If validation passes, it sets explorerBar.Groups[5].Expanded from the result of Eksportuj(). Only after all that does it reset both cursors to Cursors.Default. Any exception along the way skips the reset, so the wait cursor stays. Eksportuj probably touches files or external resources, so it can plausibly throw, and commitBinding can throw on a bad bound value.

I'll wrap the commit, validation and export in try, and do both cursor resets in finally. The exception still propagates exactly as before. I'm not catching it here, because that would swallow it and hide it from whatever handler sits higher up. The success and validation-failure paths stay the same, including leaving the Raport group untouched when WeryfikujDane returns false. Nothing else needs to change. A test should make Eksportuj or commitBinding throw and check that both cursors end up Default afterwards. It should also check that the exception still reaches the caller.